The loops in CrusadersGame.Defs that fill CostCurves and HealthCurves from the "cost_curves" and "health_curves" data each route the converted value through a throwaway local before adding it. I want these loops tidied so they read more directly, with no change in behaviour.

Both loops read a dictionary with DictIntObj. The cost loop converts each value with Convert.ToDouble. The health loop converts with the GetDouble extension. Each loop stores the result in a local named temp and then calls Add with the key and temp. The local is used nowhere else. I can pass the conversion straight into Add. Evaluation order is the same, because the conversion still runs before Add does.

I'm keeping the two conversion methods as they are. Making them match would be tempting. But Convert.ToDouble and GetDouble may handle nulls, strings or boxed ints differently, so switching one to the other could change how values are parsed. It would also be more than a readability cleanup. Duplicate keys still make Add throw, as they did before. Nothing else needs to change. Any existing test that loads definitions with both curve sets and checks the resulting values should still pass unchanged.